On the cash-drawer form, the refund button (Button10), the sale button (Button12), the cancel button (Button11) and the ResponsePay label do nothing when clicked. The code behind them exists but never runs. This part of Form1 also declares settings such as CASHLOGY, logGUICHET, logModeExpress and logdualscreen that Form1 already declares elsewhere, which probably stops the project from building. Clicking these controls should run their logic again, and each setting should be declared once so the form builds. Saved settings should then survive a restart.

Each of the four handlers in this part of Form1 (Button10_Click, ResponsePay_Click, Button12_Click and Button11_Click) has the right signature but no Handles clause. Nothing ties them to a control, so a click does nothing. For example, the "CASHLOGY OCCUPE" refusal in Button10 and the Busy guard in Button11 never run. The same file also declares plain auto-properties for CashlogyLocalBusy, RetourAmount, CASHLOGY, logMultiScreen, AutoClick_OK, the three log*client values, logGUICHET, logdualscreen and logModeExpress. Another part of Form1 defines logModeExpress as a property that reads and writes HKEY_CURRENT_USER\Software\MITAREL\Cashlogy. A second declaration of the same name in a partial class will not compile. Even if it did, the value would live only in memory.

I want to delete the auto-properties so the registry-backed versions are the only ones. I still need to check that each of the other ten names has a matching declaration elsewhere in Form1, since I only know this for logModeExpress. Any name with no counterpart would become undefined. For the wiring, I'll add Handles Button10.Click and the matching clauses to the method signatures. I prefer this to AddHandler calls in Form1_Load, because the other parts of Form1 are also getting Handles clauses. Two things need a look. Each control must be declared WithEvents, or Handles won't compile. And no AddHandler call may already subscribe these methods, or a click would fire twice and, for example, run a refund twice.

A test should confirm four things. Clicking ResponsePay clears its text. Clicking Button11 while Busy is False does nothing. Clicking Button10 while END_PROCESS is False shows the busy message. After a restart, logGUICHET set from ListBox1 and the express and dual-screen flags are read back from the registry.